The reporting data-access methods (list reports, fetch report data, fetch a report layout, and list payment methods, payment types and insurance plans) take no information about which practice membership the request is for or which user is making it. The billing data-access methods are being changed to take this context on every call. Reporting should follow the same convention so callers pass the same context everywhere and later practice- or user-aware handling can be added without another round of signature changes. What each method returns must not change.

Today each reporting method works only from its own arguments and the shared Client. GetReports runs a fixed query over Reports35. GetReportData forwards the report id, the dates and the parameters dictionary to Client.Reports.GetData. GetReportLayout looks the report up through Client.Reports35.GetById and throws KeyNotFoundException when no row exists. The three list methods read their tables through the matching Client accessors. None of them knows the practice membership or the calling user. The billing methods that are changing alongside these take that context as leading parameters.

I will add practiceMembershipUserName and user as the first two parameters of every reporting method, ahead of the existing arguments, so the order matches the billing methods. Some billing reads, such as GetUsers, GetProviders and GetInvoice, take only practiceMembershipUserName. For reporting I am passing both values everywhere, reads included, so this class has one consistent shape. The code could instead suggest keeping the context in a property on the data-access object, but per-call parameters are the pattern billing uses, and they keep each call explicit. For now the bodies will not use the new values. GetReportData keeps forwarding only the report arguments, so behaviour stays the same, and null or empty strings have no effect yet.

The signature change has to spread outward. The interface this class implements probably declares these methods and needs the same parameters. Every caller, probably API controllers or services, has to supply the membership user name and the user, and any fakes or mocks of the interface need updating. I still need to check where each method is called from.

Tests should confirm that results do not change with the new arguments. GetReports still returns disabled reports. GetInsurancePlans still keeps disabled plans and lists them by company name. GetReportLayout still throws KeyNotFoundException for an unknown id. GetReportData still passes the same date range and parameters through. Callers should also be checked to confirm they pass the actual membership and user, not placeholder values.